A sorted collection view misplaces items added while a sort is active. With two or more sort descriptions, a new item often lands at its source index instead of its sorted spot, because it must rank at or after an existing item on every sort path, not by primary key with ties broken by later keys. Replaced items have the same problem, and a null sort value can throw. Sorting can also misbehave if the source changes while a background sort is running. Added and replaced items should land where a full re-sort would put them.

Today, when an item is added to a sorted view, the code walks InternalList and picks the first existing item for which every sort description agrees that the existing item ranks at or after the new one. For keys (A, B) that is not the sort order the full sort builds. An existing item that is greater on A but smaller on B is skipped even though it should follow the new item. When nothing matches, insertPosition keeps its earlier value, which the comment says is the source index, so the item ends up wherever it sat in Source rather than at the end. The replace path runs the same All-based test. Each comparison also calls CompareTo on the existing item's value, so a null property on that item probably throws.

I will put the comparison in one helper, RanksAtOrAfter, and use it for both add and replace. It walks the sort descriptions in order and lets the first path whose values differ decide. If the values are greater on an ascending path or smaller on a descending path, the item ranks after. If every path is equal, it returns true, so a new item goes before the first equal item. This matches the stable multi-key order the full sort produces, with the first description primary. The helper compares through Comparer<object>.Default instead of calling CompareTo on one side, so nulls get a defined order and do not throw. I prefer one shared helper over fixing both lambdas separately because they had already been copied and the two paths need to agree.

For adds, insertPosition now starts at InternalList.Count, so an item that ranks after everything goes to the end. I still need to check that newIndex on the replace path also falls back to something sensible when no item matches. Separately, the background sort enumerates Source inside Task.Run. I will take a ToList snapshot on the calling thread first, so a concurrent change to Source cannot break the enumeration partway through. The result can then be slightly stale, but the following add or replace notification should correct it.

Tests should cover a two-key ascending sort where the new item is greater on A but smaller on B than a neighbour. They should also cover a mixed ascending and descending sort, ties on every key (the item goes before the first equal one), and an item larger than all others (it goes at the end, not at its source index). Further cases are a null sort value on either side, and replacing an item so that it moves across the list.